Two problems in the delivery form. When the customer phone number fails validation, the tooltip appears on that field but keyboard focus jumps to a different phone box. And after a failed ticket save, execution carries on as if the save had succeeded. Focus should land on the field being flagged, and a failed save should report failure to the caller.

In the validation branch, the code checks txtSoDienThoaiKhachHang against the pattern requiring a leading 0 followed by nine or ten digits. It attaches the tooltip to txtSoDienThoaiKhachHang but then calls Focus on txtSoDienThoaiKhac. The user is told to fix one box while the cursor sits in another. The fix is to focus the same control the tooltip points at. ActionClick(0) and the return of true stay as they are. Since the validation check and the tooltip target already name the customer field, the focus call is clearly the wrong one.

Further down, the failure path hides lblSoPhieu and lblSoPhieuBH so no ticket number shows for a ticket that was never created. It then falls through past that block without an explicit result, so the caller probably behaves as if the save worked. I'll return false there. The finally block still runs, so whatever cleanup it does is kept. Tests should confirm that an invalid customer number leaves focus on txtSoDienThoaiKhachHang, and that a failed save returns false with both labels hidden.